When the dormancy flag (mirovanje) passed to this control check is null, the check crashes with a null reference instead of producing a result. An unset flag should be handled like "NE". With an empty table it should take the same early exit that reports missing AOP input. The "DA" paths and the case-sensitive handling of other values must stay exactly as they are, so existing reports are judged the same way.

The method starts with three early exits keyed on mirovanje and on izvestaj.Rows.Count. "DA" with no rows passes. "DA" with any rows fails. "NE" with no rows fails with IzvestajNema_OznakuMirovanjaSaAop. All three call mirovanje.CompareTo(...), so a null flag throws on the very first condition before any control logic runs. The comment already says the comparison is case-sensitive and that only exact "DA" and "NE" exit early. I want to keep that contract and add one rule: null counts as "NE".

For the two "DA" branches I'll use the static string.Equals(mirovanje, "DA"). It is ordinal, case-sensitive and null-tolerant, so null simply doesn't match "DA" and evaluation moves on. For the "NE" branch I'll add an explicit mirovanje == null check ahead of the existing CompareTo. That puts the "unset means NE" decision in plain view where the branch is. A blanket mirovanje ?? "NE" at the top would also work, but it hides the rule.

Null with rows present doesn't match any early exit and falls through to the full checks, like "NE" with rows. Whether the later code dereferences mirovanje again still needs a look. The comment needs a note about the unset case.

Tests should cover:
- null with an empty table returns the IzvestajNema signal with zadovoljenaKontrola false;
- null with rows does not throw at the early exits;
- "DA" and "NE" give the same results as before;
- "da" still falls through.